When a UPS load is cloned, the clone should have its own calculated figures. Today, changing the clone (its rating, say) can change or leave stale the running-load kW that the original reports. The clone should be an independent load.

CloneHarmonics already gives the clone its own copy of the individual current harmonics, so editing them on the clone leaves the original alone. Nothing does the same for calculation_result. A memberwise clone probably keeps pointing at the original's CalculationResult, whose owner is still the original. A rating change on the clone then either recalculates into the shared object or does not reach the clone's figures at all. The fix belongs next to the harmonics copy in CloneHarmonics. There I create a fresh CalculationResult bound to the clone and _projectSettings, then run LoadCalculation.Calculate for the clone so it starts with correct figures rather than empty ones.

I extend the existing clone test and rename it to match. After setting clone.rating to 200, the clone's RunningLoadCalculation.kW should be 250/0.9. The original's should still be 125/0.9.